The error-reporting code in this class builds its messages in a noisy way. Wherever it catches a failure in GetDataItem or SetDataItem, in both the ep_ui_prf and the acapvwassbal wrappers, the instance number is wrapped in parentheses that do nothing. In the routine that records the message, the local session-manager variable has a vague name. These make a long, repetitive file harder to read and review. I want these spots tidied so they read plainly. The text of every message must stay exactly as it is, character for character, and no behaviour may change.

Every catch block in the GetDataItem and SetDataItem wrappers calls FillMessageObject with a label built by string concatenation. That label holds sLinkID, sDataItemName and nInstance, and for SetDataItem also sValue. In each of them nInstance appears as "(nInstance)". It is a single identifier, so the parentheses group nothing. Concatenation is left-associative and a string is already on the left, so the long is joined through its ToString whether or not it is wrapped. The parentheses would only matter around a compound expression such as an arithmetic sum, and there is none here. They are noise repeated across roughly a dozen near-identical blocks, and a reader may pause to wonder whether they hide some intent.

I am removing them in every occurrence: the two ep_ui_prf wrappers near the top and all the acapvwassbal overloads further down. Some of those overloads name their caught exception exx and some ex. That difference does not touch the parentheses, so I am leaving the exception names as they are. Because the output string is unchanged, the existing comments about null arguments showing as empty between the quotes, and about a long sValue producing an equally long message, stay accurate as written.

I considered rewriting these labels as interpolated strings or string.Format calls, which would arguably read better. I am not doing it here. It would touch far more text per line, and it would make review harder for a change whose whole promise is identical messages. Quoting and spacing are easy to get subtly wrong in that kind of conversion. Keeping the concatenation and dropping only the redundant grouping makes the change trivially checkable by eye.

In the message-recording routine, the local that holds the cast from Session["SessionManager"] is called oSession. That name suggests the HTTP session itself rather than the ISessionManager pulled out of it. I am renaming it oSessionManager and updating its single use in the GetMessageObject call. The variable is local to that method, so nothing outside it can depend on the name. I still need to confirm no other line in that method refers to oSession. The surrounding comments describe the null-cast case, the empty catch and the AddMessage argument order. They remain true after the rename because nothing about the control flow moves, and I am not touching that behaviour in this pass.

As for edge cases, negative or zero instance numbers format the same either way, because formatting still goes through long's ToString under whatever culture is current. Null sLinkID or sDataItemName values still concatenate as empty. No overload changes signature, and no exception type or inner-exception chaining changes, since each block still rethrows a new Exception wrapping the caught one.

A test should pin down that the message text is unchanged. It should force a failure inside GetDataItem and SetDataItem with a known link ID, data item name and instance number, such as 3, and assert that FillMessageObject receives exactly the expected label. That label should end in "nInstance = 3)" for get and in "nInstance = 3, sValue = \"...\")" for set, along with the ILBO0005 or ILBO0007 code. A compile-level check is enough for the rename, though it is worth confirming the message path still reaches GetMessageObject when a session manager is present.